The operations-grouping report returns the wrong documents for most entries in its operation list. From the fourth item on, picking waste, write-off, orders, supplier consignment accounting or claims filters by some other operation type, or matches nothing. Each item should return rows of its own operation type.

Today ePrimaryDocumentType maps a long list of document kinds onto TOperType. Kinds with no matching operation here (ServiceSale, ServiceIn, ServiceOut) map to TOperType.empty, so they never match anything. The data layer's Select on the combo position uses cases 3 to 17 with these kinds: Delivery, TransferIn, Revaluation, RetailSale and so on. That is a different ordering from the items the form's list actually offers, such as Waste, Write-off, Requests, Offers, Proformas and Consignments. The position is being read against the wrong codes. I could reorder the enum members to fit the list. But the list's items are plain operation types, so it is cleaner for the data layer to use TOperType directly for cases 3 onward.

I will keep only the members the first items still use: Purchase, Sale, Revision, ProductionOutcome and ProductionIncome. Then I will drop the rest so nothing can pick up a stale mapping. I also need to check that no other code references the removed members. A test should run several items, such as waste, write-off, orders, supplier consignment accounting and claims, with a price filter over 0. It should assert that each returns only its own type's rows.